The 8K TV code is hard to read. References to the model types are spelled out in full with the `RepoTV.Model.` prefix every time. The loot-prefab construction uses misleading local names: the loaded base valuable is called "baked", its model child is "baked3d", and the collider template is called "mesh" even though it is a box collider holder, not a mesh. I want this cleaned up so the names say what each thing is and the model references read plainly. Behaviour must stay exactly as it is, because this is a readability pass only.

The file builds two things for the 8K TV. It builds a shop tracker TV through TvPrefabBuilder.BuildTrackerTv, and it builds a loot valuable cloned from a base valuable loaded with Resources.Load. Both paths lean on FlatGeometry and TvLayout from the RepoTV.Model namespace, and every use writes the full qualified name. That happens in the Boxes array, in the centreY calculation, in the tracker spec and in the AddTv call. The repetition makes the collider geometry lines long and harder to scan.

In the loot path the names work against the reader. "baked" holds the base valuable prefab loaded from LootBasePath. "baked3d" is the "Object" child that gets destroyed. "mesh" is the GameObject of the first non-trigger BoxCollider, which is kept as a template, reused for the first box and cloned for each of the rest. Someone reading "mesh" would expect renderer geometry, not a collider holder. I'll rename these to baseValuable, baseModel and templateBox so each name matches its role. The existing comments already talk about "the base valuable", its "model" and the "template", so the new names line up with them.

For the namespace I'll add a using directive for RepoTV.Model and drop the prefixes, rather than introducing local aliases or static imports. It is the lightest change and it matches how the file already imports REPOLib.Modules and UnityEngine. One thing to check is whether RepoTV.Model defines any type whose name clashes with something already imported, such as a name shared with UnityEngine. A clash would make an unqualified reference ambiguous. The only model types used here are FlatGeometry and TvLayout, and those are unlikely to collide, but the compiler will confirm it.

In the tracker method, the local `flat` is only used once, as Body. I'll inline FlatGeometry.Build(false) directly into the spec. The argument stays the same and it is still called once, so the effect is identical. AddTv in the loot path already calls FlatGeometry.Build(false) inline, so the two call sites become consistent. Build might have side effects or cost, but the call count and order relative to the other spec fields don't change in any meaningful way. The Boxes(Vector3.zero) call and the centreY computation still run in the same method.

The renames are purely local. The ordering constraint matters and must be preserved: the template collider is reparented to root before the "Object" child is destroyed, because it might live under that child. The null checks are unchanged. They are the exception when the base valuable is missing, the exception when it has no collider to copy, and the conditional destroy on the model transform. The loop that reuses the template for i == 0 and instantiates clones otherwise keeps the same semantics. All exception messages stay identical.

No other files need to change. A test should pin down that the generated loot prefab still has one box per entry from Boxes, named as listed, with unit-size colliders and the expected local positions. It should also check that the "Object" child is gone, and that the tracker TV still gets the flat layout body and the same centre and grab point, which are derived from (0.14 + PanelTop) / 2.